The view models still declare their colour properties with the old PelnoDor colour type, while the theme values they take from SharedThemeManager are moving to GNColor. These properties need to use the new colour type so the view models line up with the theme and the code builds again.

In this view model, PageBackgroundColor, CardViewBackgroundColor and ImageColor are typed PelnoDor. They are filled from SharedThemeManager.LightTheme.Background3 and LightTheme.Element, and PageBackgroundColor has a private setter. The rename touches the whole view-model layer: onboarding, help, what's-new, nudging, the page elements and the RSR flow description all declare the same kind of property. If the theme now hands out GNColor, any property left on PelnoDor either stops compiling or needs a conversion. A local conversion or alias would only hide the mismatch, so I am changing the declared types directly. Getters, initialisers and accessors stay as they are.

Other uses go along with the types, such as PelnoDor.Empty and PelnoDor.FromHex. Views and binding converters that read these properties probably expect the old type and still need a look. A build, plus a quick check that the bound colours render as before, is the main test.